The method editor plug-in for the Decade driver hard-codes its own copies of the instrument limits: the ±2.5 V and ±4.9 V (Roxy) potential ranges, the pulse time range and t1 minimum, the 60 ms sampling-time margin and 20 ms step, the 4 s extended-pulse limit and the minimum spacing of time rows. The driver's cell and pulse settings classes already define these limits for their own validation. If one copy changes, the editor's labels, checks and error messages drift from what the driver accepts. The editor should take every such limit from the driver's settings.

Today the editor plug-in checks and shows limits using plain literals. The range label strings are built from -2.5/2.5, 0.0/2.0 and 0.1/2.0. Initialize switches the potential label to -4.9/4.9 for the Roxy (DECADE_ELTREPRO) detector. The ts validation and the ts range label both compute TsMax as t1 in milliseconds minus 60, and the validation requires ts to be a multiple of 20. The extended pulse grid rejects times outside 0..4 and rows closer than 0.001 s. The potential error messages in both the extended grid and the time table pick -4.9/4.9 or -2.5/2.5 by detector type. The actual potential test, however, already goes through TCellSettings.IsPotentialValid. So the message text and the check come from different places.

That split is the real problem. The driver's settings classes own these limits. TCellSettings holds cdPotentialLimit and cdRoxyPotentialLimit. TPulseSettings holds cdTMaxSec, cdT1MinSec, ciTsMarginmSec and ciTsStepmSec. TPulseSettingsEx holds cdTMaxSec and cdTMinDiffSec. The editor repeats them by hand, so changing a limit in the driver leaves the editor showing stale ranges or rejecting values the driver accepts. I could put a second set of constants at the top of the editor class, but that only moves the duplication. Referencing the settings classes directly keeps a single source of truth. Because those constants already exist, no other file needs to change.

The substitutions go in every place a literal stands for one of those limits: the three label fields and the Roxy override in Initialize, both TsMax computations, the 20 ms step test, the t1 lower-bound check in the label update, the 4 s bound and its message argument, the minimum time difference check, and the two potential error messages. In the potential messages I keep the existing detector-type conditional and swap only the operands. That way the Roxy branch still selects the Roxy limit, and the sign handling stays exactly as it is.

Some edge cases need care. The step test does dts modulo an integer constant. C# promotes the constant to double, so the comparison with 0.0 behaves as before, as long as ciTsStepmSec holds the step in whole milliseconds. The t1 lower-bound check in the label update should use cdT1MinSec with the same strict less-than as today, so a t1 exactly at the minimum still refreshes the label. The extended-grid time check keeps its strict comparisons against 0.0 and the maximum, so both end values stay valid. The minimum-difference test currently uses 0.001, but its message prints 0.01. Moving the check onto cdTMinDiffSec still leaves the message on its own literal. I need to confirm which value the constant holds and whether that message should also read from it.

Several literals stay in place. These include the "[20..." prefix of the ts range label and the "between 20 and" wording in the ts error. They also include the 0.0 lower bounds, the "[1 nA...100 mA]" current label, and comments such as "t1 * 1000 - 60" and "0..4 s". Those texts only stay correct while the constants keep their present values, so they probably deserve a follow-up. The ts error text in particular should eventually use the step constant too.

A test should pin down that every range label reads the same as before for both the standard and the Roxy detector. It should check that ts validation accepts multiples of the step up to t1·1000 minus the margin and rejects values beyond that or off the step. It should confirm that the extended grid accepts times at both ends of its range and rejects values just outside. It should also check that each potential error message quotes the bounds that IsPotentialValid enforces for that detector type.